Paging through a document on the recolour page breaks in several ways. Pressing Next on the last spread asks for pages past the end of the PDF. A document whose final spread has only one page fails instead of showing that page with a blank beside it. Pressing Previous does not step back a whole spread, and going back to the start points at a coloured first page that was never created. Repeated recolouring can also hit locked image files. Users should be able to move forwards and backwards through any document, including odd-length ones, without errors.

The page shows a two-page spread. The first page sits alone on the right, with the spacer image on the left. hfCurrentPage holds the number of the page on the right. The Next handler renders and colours pages currentPage + 1 and currentPage + 2 from the PDF into Temp\Preview and Temp\Colour, shows them, and advances hfCurrentPage by 2. It never checks hfPages. So on the last spread, or on a final spread with only one page left, it asks the renderer for pages that do not exist and tries to rename and colour images that were never produced.

I will read hfPages in Next. If currentPage is already at or past the page count, Next returns without doing anything. Otherwise I cap the last page at Math.Min(currentPage + 2, pageCount). The render call uses that bound. The second rename and ColourImage calls only run when a second page really exists. When it does not, the right image falls back to the spacer. hfCurrentPage still advances by 2, so the state stays consistent. The next click then hits the early return, and Previous still works from there.

Previous is wrong in two ways. It decrements by 1, while Next advances by 2, so the spreads drift out of step. Right after one Next, with pages 2 and 3 showing and currentPage at 3, the old code redisplays pages 2 and 3. The previous spread is really currentPage − 3 on the left and currentPage − 2 on the right. That holds only when currentPage > 3. Otherwise we are going back to the opening view: spacer on the left and page 1 on the right. I will hard-code page 1 there rather than use currentPage, which could name a page that is not the first. The new value is currentPage − 2, clamped to at least 1.

The opening view of page 1 is loaded from Temp\Colour, but on load only Temp\Preview\00001.jpg is rendered. So going back to the start would point at a missing file. After the first page is rendered and renamed, I will copy it into the Colour folder if it exists. This probably relies on a `temp` path already set up in that method, and I still need to check that it points at the same Temp folder as docdir.

ColourImage loads the source with Bitmap.FromFile and never disposes either bitmap. GDI+ keeps the file locked until the bitmap is released. Recolouring, or re-rendering a page whose preview or output is still held, can then fail on file access. I will wrap the source and result bitmaps in using blocks so the handles are released as soon as the save finishes. I prefer this to copying the bitmap into memory because it keeps the method's shape and fixes the lock where it starts.

Tests should walk through documents with both odd and even page counts. For four pages: start on page 1; Next shows 2 and 3; Next shows 4 with a spacer on the right; a further Next does nothing; Previous returns to 2 and 3 and then to spacer plus page 1. For a three-page document, Next twice should leave the view on 2 and 3. I also want a check that the colour step can run on the same page twice without a file-in-use error. Another check is that Colour\00001.jpg exists after the initial load.